Callers that open the shimobe detail screen must always pass a hide callback and a show type, even when neither matters. The detail screen should open in the normal "my shimobe" mode with no callback unless told otherwise. The file also carries a `using Master;` it should no longer rely on.

Right now `ShimobeDetailScene.Show` requires the shimobe data, an `OnHiddenShimboeDetailScene` callback and a `ShowType`. Only `iIsDeleteAllScene` has a default. Many call sites just pass null for the callback. The show type enum is being reshaped along with it: `ShimobeUnit` now picks between `MyShimobe` and `PickupShimobe`, and `DappiInfoUnit` checks `MyShimobe`. So the natural default is `ShowType.MyShimobe` with a null callback. `CharacterDetailScene.Show` gets the same null-callback default for consistency.

I am using optional parameters rather than adding overloads. Overloads would multiply the static entry points, and the parameter order already fits trailing defaults. One thing to check is that every null callback is still guarded before it is invoked on hide. I still need to confirm nothing in this file needs the `Master` namespace once I drop the using. A quick test should open the scene with only the data and confirm it behaves as `MyShimobe`.